The regression test endpoints that look up or create a student fail with an invalid cast when they build the response. The id column does not always come back from the provider as a decimal, so `GetDecimal(0)` throws. The student lookups by id, by name, the create path and the status update should all return the student's id as a number no matter which numeric type the database returns.

Each of these endpoints in RegressionTestsController reads the first column with a typed accessor. The lookup uses reader, the create path readerCreate, the status update readerStatus, and the name search nameReader. All four call `GetDecimal(0)` for the id. That accessor probably expects the provider's underlying value to be a decimal already. When the column comes back as another numeric type, such as an integer or a double, the call throws and the request fails before it can return its success payload. The other columns are read with `GetString`, and I am not changing them.

Rather than pick a different typed getter per endpoint, I read the raw value with `GetValue(0)` and pass it through `Convert.ToDecimal`. That accepts any convertible numeric type and keeps the `id` field a decimal in every response, so callers see the same shape as before. A null id would still fail, but id is probably a key. I also need to check whether other endpoints or files read the same column with `GetDecimal` and need the same fix. A test should call each of the four paths and assert that `id` comes back as the expected number without an exception.